The BIST screen writes AFIR, LBWB, LBWC and DFIR on a demodulator channel by reflection. On DemodChannel these four properties have no setter, so the writes fail and no command reaches the device. They should behave like the demodulator's other settable commands: assigning a value queues a D<n>:<CMD>:<value> frame. Tests should show that this happens.

Today DemodChannel exposes AFIR, LBWB, LBWC and DFIR as getters only. Anything that sets them by name, as setObjField does for the BIST screen, finds no setter and cannot send anything. Other settable fields such as DMOD, PNEN, PNMO and REST already go through setCmd with the command name, the new value and the current value. I'll give these four the same one-line setter. That keeps the path shared: it queues the frame, and it skips the send once the device has confirmed the same value. I'm not adding a separate method for BIST, because the caller reflects on property names, so a property setter is what it needs.

In the demod test I'll set the four properties by reflection with "0", "0.5", "1" and "4", the same way the caller does. Reflection also proves the public setter exists. The test then expects four more frames after CDRG, in order, with the value passed through unchanged ("D2:LBWB:0.5"). Because those frames are now queued earlier, the later assertion on the two REST frames has to skip 9 frames instead of 5. The rest of the repeat-suppression check stays the same.